The obstacle controller is cluttered with casts that add nothing. It casts the puck to Component only to reach its transform, and it casts goalie components to bool before testing them. This makes the code harder to read and to maintain. The wanted result is plain idiomatic Unity C# that behaves exactly the same, so that later work on obstacle and goalie handling is easier to follow.

Right now ObstacleControl reads the puck position through ((Component) puck).transform, even though puck is a PuckControl. A PuckControl is a MonoBehaviour, so it already has transform and the Component cast is redundant. In a similar way, the three places that fetch a MoveGoalie with GetComponent and then check it do so with if ((bool) moveGoalie) or if ((bool) goalieMove). Unity's Object has an implicit bool conversion, so writing if (moveGoalie) goes through that same operator. It keeps Unity's destroyed-object semantics and is not a plain reference null check. For that reason I am not writing it as `is null`. That form would change how destroyed components are treated, and dropping the cast is the smallest edit that is truly behaviour-neutral.

I am leaving the (MoveGoalie) GetComponent(typeof(...)) casts and the other explicit casts alone, so the scope stays narrow. The behaviour to pin down is the same as before. The puck position starts at the puck's position. Goalies get start = true whether they were placed or hidden, and obstacles with no MoveGoalie are skipped. A quick play-mode check of obstacle generation and goalie motion should be enough to confirm that.